Starting an animation on a character is clumsy: every caller has to spell out the delegate, start delay, interpolation time, loop count and next animation, even for the common cases. I want short calls to work. Passing only an animation should use sensible defaults. Passing an animation plus a completion callback should play it once, so the callback actually fires when it finishes.

Today `BaseCharacter` offers an abstract `PlayAnimation` taking seven arguments and a public convenience version taking six, which fills in `cancelCurrent` as true. Callers still have to supply every other value. The queued-animation constructor in `BaseCharacterQueuedAnimation` likewise demands `nextAnim` even when nothing follows. I'll give the six-argument version defaults: null delegate, zero start delay, 0.1 interpolation, a loop count of -1 and no next animation. I'll also default `nextAnim` to null in that constructor.

The catch is the callback case. With `numLoops` defaulting to -1 (probably "loop forever"), a caller passing only a delegate would get a looping animation whose completion callback never fires. So I'll add an explicit two-argument overload that forwards with zero loops. C# overload resolution prefers a candidate that needs no omitted optional parameters, so `PlayAnimation(anim, del)` picks the new overload, and `PlayAnimation(anim)` uses the defaults. A test should pin both routings and check that the delegate fires after one play. Existing six-argument callers should behave unchanged.